In the chat list, expandable items whose height comes from their text do not expand or collapse correctly. Each item's collapsed size is whatever its root height was at collect time, not its measured height. When one item expands, the item that was already expanded shrinks using the clicked item's collapsed size instead of its own. Each item should expand from, and collapse back to, its own measured height.

At the moment `nonExpandedSize` is captured only when the views holder collects its views. It is the root's height at that moment, before the content size fitter has measured the text. The adapter's `OnItemHeightChangedPreTwinPass` clears `HasPendingVisualSizeChange` and then disables the fitter, but it never records the measured height as the collapsed size. So text-sized items expand from a stale base. There is a second problem in the branch that shrinks the currently expanded item while another grows. It computes the ratio from the requester's `nonExpandedSize`, which is correct, but it also lerps the tracked item's new size between the requester's collapsed and expanded sizes. When the two items have different text heights, the tracked item lands on the wrong value.

The fix has two parts. In the pre-twin pass I store `vh.root.rect.height` as `nonExpandedSize` and call `UpdateFromModel` so the holder's state matches the model. In the shrink branch I look up the expanded item with `GetItemViewsHolderIfVisible` and lerp from its own `nonExpandedSize`. If that item is not visible there is no holder to read, so I fall back to the requester's size as before. The comment in the views holder should say that the collect-time height only lasts until the twin pass. A test should use two items with different text lengths. It should check that the first item expands to 80, that expanding the second leaves them at 40 and 160, and that the second collapses back to 80.